Stepping the all-states analog gain with Next_AGain skips 16. After 8 it jumps straight to 120 (cached as 111) and then wraps. The documented ladder is 1, 8, 16, 120, and sweeps need every step visited once before returning to 1, so the 16× setting is not missed.

Next_AGain reads the cached Chip.Device.ALS_xGain and compares it against thresholds of 2, 5 and 12. Those bounds do not fit the gain values the cache actually holds, which are 1, 8, 16 and 111. From 1 it goes to 8. But at 8, the "<= 5" test fails and "<= 12" passes, so it jumps to 120 and never visits 16. Values that are already high then fall through to the wrap. The fix is to set each threshold to one below the next rung, so 7, 15 and 110. That way every cached value lands on the following step, and values in between still join at the next step up, as the summary says.

The top bound needs care. 120 is stored as 111, so the last threshold has to stay below 111. Otherwise the ladder would never wrap. I'll also note the 111 caching in the doc comment. A test should reset the ladder and collect the gain after each true return, expecting exactly 1, 8, 16 and 111. It should then check that the final false return leaves the gain at 1.